The database wrapper hands out query results that are only read from the database when the caller iterates them. By then the lock is released, and the auto-close timer may close the connection mid-read or race with other access. Queries should return fully read results while the lock is held, and auto-close should not run concurrently with queries.

Today the method that fetches child rows by `parentid` and the sorted-by-`pos` query both return `Database.DeferredQuery<T>(...)` directly from inside `lock (locker)`. Because the query is deferred, the rows are read only when the caller enumerates them, and by then the lock is gone. The existing comment even says so. Meanwhile `AutoClose` checks `_lastUpdate` against `_intervallMilliseconds` and calls `Close()` with no lock at all. It can therefore close the connection while a caller is still iterating, or while another locked operation is running. I'll materialize each deferred result with `ToList()` inside the lock, and I'll wrap the body of `AutoClose` in the same `locker`.

I'm not moving the enumeration responsibility onto callers, because every call site would have to remember to lock. The cost is that whole result sets are loaded into memory. These look like small per-parent coordinate lists, so that's probably fine. The return type stays `IEnumerable<T>`, so callers shouldn't need changes, though anything relying on lazy reading still needs a look. The stale comment has to be updated. A test should close the connection via the auto-close path right after a query returns and check that enumerating the result still yields all rows.